After an adventure, loading back with "next", "previous" or "replay" does not take the player where it should. The lobby opens, but it shows whatever stage it last had, and replay does not bring up the quest's ready panel. Next and previous should open the area after or before the last quest's area, keeping its quest type. Replay should reopen that quest ready to play. This saves the player from navigating back by hand.

Right now NextAdvPlayShow and PrevAdvPlayShow only store an offset of 1 or -1 in _areaOffset and call Show(). AdvReplay only sets _isReplay and calls Show(). Nothing in this class reads either field back. Probably nothing elsewhere uses them in a way that changes the stage either, so the request is recorded and then lost. Rather than keep these fields and hunt for a consumer, I'll have each method act right after Show(). I take the area from QuestManager.Instance._currentQuestIdx / 10 and the quest type from questType, then call _questStagePanel.SetStage. Next and previous clamp the area to 0 through ShardUI.ShardState.MAX - 1, so the first and last of the eight areas stay put instead of going out of range. Replay uses the same area unchanged and then opens QuestStageButton.ShowQuestReady with _currentQuestIdx % 10.

GuildTrialInfo has the same dead offset pattern. It needs to move its chosen trial within TrialList, staying put at either end, and open the hero screen. I need to check that nothing still reads the removed fields. A test should load kAdvNextPlay from the first elite area and see the lobby on the next shard. Prev should go back to stage 0, and replay should show the quest's ready panel with the right name. In guild trial mode, next and prev should step through the trial IDs.